Several test classes each carry their own copy of the same scaffolding. There is a FreePort helper and a polling wait, and each test subscribes to the message bus by hand to catch a reply, then unregisters it in a finally block and asserts the result is not null. The copies drift apart. For example, the cloud fixture borrows FreePort from another test class. I want this plumbing shared in one place so the tests read as what they check, not how they listen.

The signature test in PaxTests does its own bus work. It creates a recipient object and registers a MessageBus.Receive<PaxSignatureCaptured> handler that keeps the message whose DeviceId matches. Then it calls mt30.RequestSignature(), asserts captured is not null, and unregisters in the outer finally next to pad.Stop(). PaxTests also declares an internal FreePort, which is the same TcpListener-on-port-0 trick that Ict250Tests and the cloud tests copy. The whole pattern of "run a job, take the last matching message, fail if none" is repeated in the Ingenico Run helper.

I'm moving FreePort, Until, and a pair of capture helpers into one static Helpers class and pulling them in with using static Tests.Helpers. Heard runs the job with a temporary subscription and returns the last match or null. Sent wraps Heard and asserts non-null. This test then becomes a single Sent<PaxSignatureCaptured>(mt30.RequestSignature, m => m.DeviceId == device.Id) call. Unregistration now happens right after the job inside the helper, so the outer finally only stops the pad. I prefer this to a base test class because the classes already have unrelated setups, such as the cloud fixture.

The System.Net, System.Net.Sockets and Messaging usings become unused here. Other test classes that referenced PaxTests.FreePort or CloudClientTests.FreePort probably need a look. The signature assertions themselves stay as they are, and the test should still fail clearly if no signature message arrives.